The analysis task list is built by skipping only the first and last members of the analysis type enum. That yields a "Both" task and breaks as soon as the enum gains members after Both. The list should offer exactly Strength and Fatigue, with IDs 1 and 2.

Right now the loop runs over Enum.GetValues(typeof(LDCSAnalysisType)) from index 1 up to arr.Length - 1, exclusive. It skips the first and last members and builds a TaskItem for everything in between. The comment assumes five values and tasks 1 to 3. So Both becomes a selectable task even though it is not a single analysis. Any member appended after Both also slides into the list. The upper bound depends on how many members the enum has, which is the wrong thing to key on.

I'll bound the loop at (int)LDCSAnalysisType.Both instead. That yields only the members between None and Both, and extra members at the end can no longer leak in. This relies on the enum's numeric values matching their positions in the array, since GetValues orders by value. I still need to check that None is 0 and that Strength and Fatigue sit at 1 and 2. The active-task marking by name is unchanged. What happens when the current type is Both, with no matching task, probably deserves a look.

A test should assert exactly two tasks, Strength and Fatigue, with IDs 1 and 2. It should also check that only the task matching the current analysis type is active.